The check that keeps the install, data and backup folders apart stops working when the launcher runs on Linux. There, a data folder inside the install folder, or the reverse, is not reported as overlapping, so a profile with nested paths is accepted. Nesting should count as overlap on every platform, and sibling folders that only share a name prefix should still count as separate.

Overlap runs both paths through Path.GetFullPath, trims trailing '\' and '/', then appends a hard-coded backslash before the StartsWith comparison in both directions. On Windows that works because GetFullPath gives backslash-separated paths. On Linux the separator is '/'. Take /t/a and /t/a/b: they become "/t/a\" and "/t/a/b\", and neither starts with the other, so nesting goes undetected. The backslash keeps C:\a and C:\ab apart on Windows, but on Linux it also hides real nesting. The project probably runs on Linux as well, since its tests use sh and the XDG variables.

I'm appending Path.DirectorySeparatorChar instead. Windows behaviour stays the same, and on Linux the added character matches the real separator. Keeping the trim of both slash kinds is harmless. ValidateProfile's drive-root check trims only '\', and I should look at whether it still catches "/" on Linux. A test should pin three cases with rooted paths on the current platform: a parent and its child overlap in both argument orders, identical paths overlap, and /x/a against /x/ab does not.